Two small widgets misbehave. An InputBlocker that is disabled while blocking releases its block again on every later disable, which can leave another blocker unable to block input. A FlexibleScrollRect discards a Slider assigned in the inspector whenever that Slider is not among its children. Both should keep correct state.

When the InputBlocker is disabled, its handler calls UnBlock() if _blocking is set, but it never clears _blocking. Enabling and then disabling the same object again, with no pointer involved, calls UnBlock() a second time. UnBlock probably adjusts shared state behind InputBlocker.BlockInput, so the extra release likely leaves that state off, and a later Pointer.Enter on a different blocker fails to block. The fix is to clear _blocking before calling UnBlock(), so a blocker gives back only what it took. The test disables b, toggles it once more, then enters a and expects BlockInput to be true.

FlexibleScrollRect.Awake always sets Slider from GetComponentInChildren, which overwrites a reference set in the inspector and becomes null when the slider lives outside the scroll rect. I only fall back to the child lookup when Slider is null, so children-based setups keep working. The test builds the scroll rect on an inactive object so Slider can be set before Awake runs, then checks that Reset(0.4f) moves that external slider.